The settings-loading code in MenuManager, like other scripts in the project, has casts that change nothing and clutter the arithmetic. I want them gone so the code reads cleanly. The SFX and music mixer volumes must come out exactly as they do now.

When settings load, `Settings.SFX` and `Settings.Music` come from PlayerPrefs (`GetInt`) or default to 100. They are pushed to the sliders and then turned into mixer decibels with `((float)Settings.SFX - 100) * 0.8f`. The comment states the mapping: 100 gives 0 dB, 50 gives -40 dB, 0 gives -80 dB. The `(float)` cast is redundant. Multiplying by the float literal `0.8f` already promotes the result to float. If the field is an int, which seems likely given `GetInt`, then `Settings.SFX - 100` is exact integer subtraction for any value in the slider's range, so doing it in int first loses nothing. Dropping the cast keeps the same values and still matches the comment's mapping.

The same cleanup belongs elsewhere. In `InputRemap`, `(int)` wraps `Convert.ToInt16(...)` indexing expressions that are already valid array indices. In `Cloud_ParticleSystem`, an `as MeshRenderer` follows a generic `AddComponent<MeshRenderer>()` that already returns that type. None of these edits should change behaviour. A quick check is that `SFXVol` and `MusicVol` still read 0, -40 and -80 for slider values 100, 50 and 0.